The HomeBase view models, in both the SmallBiz and Personal areas, refer to shared mediator events, commands and status codes through a mix of older aliases. Examples are EventNames.MetricsEvent, EventConst.MetricsEvent, Constants.AlertPromptCmd, UseCaseCommands.AlertPromptCommand, and QuickBooks connection and authentication codes whose names no longer match the central definitions. Every view model should use the one canonical set of names, so the code builds against the current definitions and no screen publishes under a stale identifier. The existing behaviour should stay as it is: the metrics, alerts, new-return requests and QuickBooks version prompts.

In this SmallBiz view model the import-business-info handler publishes a metrics event. Its name is "LBQ.ImportBizInfo" or "LBQ.DoNotImportBizInfo", published through EventNames.MetricsEvent, while the progress event a few lines later already goes through UseCaseEvents.Progress. It then asks the QuickBooks connector whether it can connect. On QBConnectStatus.Ok it searches for the company file. On QBVersionNotSupported or BitNessNotSupported it shows the "we don't support {0} with this version of TurboTax. Please use QuickBooks {1}-{2}." alert. Otherwise it shows the "can't find QuickBooks" alert. Both alerts go out through UseCaseCommands.AlertPromptCommand.

The problem is naming drift. Sibling view models reach the same metrics event through EventNames, EventConst and Constants. Alerts go through AlertPromptCommand in some places and Constants.AlertPromptCmd in others. New-return requests go through NewTaxReturnCommand or Constants.NewTaxReturn. The canonical holders are UseCaseEvents and UseCaseCommands, and I move every publish call onto them: UseCaseEvents.MetricsEvent, UseCaseCommands.AlertPrompt, NewTaxReturn and DialogPrompt. The QuickBooks status values move to the current names as well. Ok becomes Success, and the unsupported-version check now tests ErrorCurrentVersionLowerThanMinSupported and ErrorCurrentVersionHigherThanMaxSupported. I could add forwarding aliases instead, but that keeps the duplication alive. Pointing straight at the central definitions is simpler and leaves one spelling to grep for.

The status mapping needs care. The old branch covered a version mismatch and a bitness mismatch. The new one covers a version that is too low or too high, and the prompt's min-to-max wording fits both. I still need to check whether the connector can report a bitness problem under some other code. If it can, that case now falls into the later branch, and I need to confirm what that branch shows. Elsewhere, AuthenticationResultCode.NeedCredentials becomes CredentialsRequired in the transfer-credentials flow, and the skip-transfer and skip-import metric names move to their LeadByQB metric constants.

Beyond this file, the same rename runs through the other SmallBiz view models and the Personal Amazon/Quicken offer view model. Any remaining references to the old holders in the project still need a search. The string values behind the renamed constants should probably stay the same, so that metrics dashboards and mediator subscribers keep matching. That is worth checking before I touch any definitions.

A test should pin down three things. Choosing import publishes the metrics event under UseCaseEvents.MetricsEvent with the correct LBQ name. A Success status leads to the file search. Both out-of-range version statuses raise the unsupported-version alert through UseCaseCommands.AlertPrompt. A small check that the credential prompt still appears when authentication asks for credentials would also guard the transfer path.